The blocked-fax-numbers model and the recipient-numbers model each carry their own copy of the "have the numbers changed since load" comparison. The schedule validation rules likewise repeat the "another row shares a day" check. These copies should be collapsed to one shared comparison, so the models cannot drift apart and give different answers.

Today the dirty check on the blocked numbers returns false when mLoadedSettings is null. Otherwise it reports a change when the count of BlockedFaxNumbers differs from mLoadedSettings, or when any FaxNumber differs from the one at the same index. The recipient model does the same against _loadedSettings but has no null guard. I'm moving the count-and-positional compare into a SameNumbers helper beside the existing fax number helper, and both models will negate it. The Where-with-index comparison stays exactly as it is, so order still matters and a reordered list still counts as changed. The null guard on mLoadedSettings stays in this model only, so the case where nothing has been loaded keeps returning false.

With the comparison gone, this file no longer needs System.Linq and that using can go. A test should check four cases: equal lists, a different length, one changed number, and the same numbers in a different order. The last of these should still report a change.